On a ride's page, changing the weather or terrain rating through the edit screen does not update the icons. The page keeps showing the old images instead of the new rating. The page should show the edited rating as soon as the edit is confirmed.

Today the Image control sets `_image.Source` once in `UpdateSource`. That method takes `ImageSource` first, then `ImageResource`, then a cached image for `Url`. After that, the control relies on the view model's `PropertyChanged` event, reacting only to `ImageResource` or `ImageSource` and posting the refresh to the main thread. A `Url` change is ignored. The edited rating probably does not reach the control through that event path, which is why the page stays stale. Rather than add more event plumbing, I will bind `Image.SourceProperty` directly to whichever of `ImageSource`, `ImageResource` or `Url` appears in `ViewModel.Bindings`, checked in that order. If none of them is bound, it falls back to `ImageSource`. The binding is one-way.

A converter will take the bound value and read the other two properties from the view model, keeping the old order of precedence. `ConvertBack` returns `Binding.DoNothing`. One limit remains: only one property is followed, so a change to an unbound one still won't refresh the image. The ride test should edit the ride, pick index 4 in `V2GridMeteos` and in `V2GridTerrains`, validate, and answer OK. It should then assert that `ImageMto` shows Orage.png and `ImageTerrain` shows Humide.png.